Several file-path and logging helpers used by the widget settings code have names that say nothing about what they do: `mtf`, `ajnu`, `ajnn`, `apuq`, `apuo`, `ajnl`, `mox` and `moy`. This makes settings-path resolution and error reporting hard to read, review and change safely. Worse, `mtf` means several different things depending on its arguments. These helpers should have descriptive names everywhere they are called, with behaviour left exactly as it is, so maintainers can tell what each call does at a glance.

In `WidgetBase`, the settings-path setter converts the incoming value with `FilePath.mtf(value, null)`. It stores null when `ajnu` holds and otherwise stores the `ajnn` form. `ResolveSettings(string)` parses through another static `mtf` overload. `ResolveSettings(FilePath)` calls an instance `mtf` on `m_SettingsPath`, takes `ajnn`, and creates the directory returned by `apuq()` when it is non-null. The screenshot fallback builds `FilePath.ajnl.apuo(screenshotFile).ajnn`. The two catch blocks report through `mox` and `moy`. The comment above the setter has to name `ajnu` just to explain itself, which shows how unreadable these names are.

The main trap is that `mtf` is overloaded with unrelated meanings. It parses text, converts with a fallback, appends a path, and in other callers toggles a trailing separator or tests a suffix. A blanket text replace would mislabel most call sites. So I rename each overload to a name for its own meaning and fix every call by which overload it binds to. The same care applies to `mox` and `moy`, which differ in severity. Callers in other classes, such as the CMake updater, the project builder, and the widget application's settings load and save, must move to the same names in the same step, or the build breaks. I leave the `moz` and `mpd` guard checks under their current names for now, and I update the setter comment to the new property name.

Nothing should change at runtime. Tests should pin down the following:
- A path that names nothing is stored as null, so `ResolveSettings` then throws.
- Resolving a relative file name appends it to the settings path, returns the normalized result, and creates its parent folder.
- The screenshot fallback still yields the normalized child of the screenshot folder.